The LowCodeService handler and its neighbouring files pile up using directives that nothing in them uses: MVC, SqlSugar, EF Core design-time, configuration, locking and more. This adds build warnings and makes real dependencies hard to see. Each file should import only what it actually needs.

The handler in IxvoLio.LowCodeService.Handles pulls in a long list of namespaces: Microsoft.AspNetCore.Mvc, Volo.Abp.AspNetCore.Mvc, SqlSugar, the EF Core and Pomelo namespaces, the shared DbMigrations.EfCore namespace, Volo.Abp.Uow, MultiTenancy, DistributedLocking, Data, Configuration, and even the service's own Controllers namespace. As far as I can tell, its body only depends on the Etos event types, Volo.Abp.DependencyInjection, the distributed event bus and Task. The extra imports are probably left over from earlier experiments. Keeping them suggests the handler is tied to controllers and migrations, and any rename in those namespaces could break this file for no reason.

So I am trimming the handler down to System.Threading.Tasks, the Etos namespace, DependencyInjection and EventBus.Distributed. I am doing the same cleanup in the migration checker, the expression-evaluator file and the DbContext file. I am not suppressing the warnings instead, because that would hide genuinely stale references. No behaviour changes here. The real check is that the solution still compiles cleanly, and that any extension methods from the dropped namespaces are confirmed unused before I remove them.